The chef store's native ad tile never shows an ad icon. The Facebook handler always reports that no native ad is loaded for a placement, so nothing reaches the tile. Placements should load on first request, and the loaded ad's icon texture should appear on the tile.

Right now CFacebookHandler.GetNativeAdWithPlacementID returns null unconditionally. No native ad is ever requested from Audience Network, so StoreSceneNativeAdItem has nothing to draw. I'll keep a dictionary of loaded ads keyed by placement id. When a placement has no entry, I create a NativeAd and call LoadAd, and the NativeAdDidLoad callback wraps the result in a new CFBNativeAd that takes its IconImage. The method keeps its documented contract: it returns null until a load finishes. I prefer this to a blocking load because Audience Network reports loads through that callback. One edge case: while a load is still in flight, another request for the same placement starts a second load, because the dictionary only gets an entry on success. A failed load also leaves no entry, so the next ask simply retries.

The store tile probably needs to ask again once the ad arrives. That is worth checking in StoreSceneNativeAdItem, along with whether it exposes PlacementId. The test opens the chef store through HostSession and finds the tile. It asserts that the tile's m_FBNativeAdIcon Image sprite texture is the same object as the handler's icon texture for "fan-native-chefstore", and that the tile's placement id matches. Then it closes the dialog.